The smoker's animation and looping sound misbehave. Every incoming state update replays the transition into idle or sleep and restarts the loop sound, even when the state hasn't changed. The pause before the looping clip also doesn't match the transition clip's real duration. The smoker should transition only when its idle/sleep pose actually changes, and the loop should start when the transition finishes.

Right now every deserialized SmokerDTO starts a SwitchAnimation coroutine unconditionally. That coroutine plays _animToIdle or _animToSleep, waits, then plays the loop clip and starts the matching 2D sound. A stream of identical states therefore keeps restarting the transition and the looping sound. The wait is also wrong. GetCurrentAnimatorClipInfo(0).Length is the number of clips in layer 0, not a duration in seconds. It is read in the same frame as Play, so it probably reflects the old state anyway. I'll first compute the target pose: _animIdle for states 0 and 2, otherwise _animSleep. I'll store it in an _animState field and start the coroutine only when the target differs. Comparing the pose, not the raw state, means 0 and 2 don't retrigger each other, which matches how SwitchAnimation already groups them.

Inside the coroutine I'll yield one frame after Play so the animator has entered the transition state. Then I'll wait GetCurrentAnimatorStateInfo(0).length before playing the loop. The bubble logic stays as it is. I still need to check the initial value of _animState so the very first update always triggers. A quick idle-sleep-idle flip can also leave an earlier coroutine running, which deserves a look. A test should confirm that repeated same-pose updates don't restart the coroutine or the sound, and that the loop starts after the transition's length.